Two places in the import tool's configuration code throw on ordinary data. Reading a stored value as an integer throws when the stored text is not numeric, when it should just report failure. The variant-assignment loop throws when Columns holds any column type other than DataColumn. Both should fail gracefully instead of aborting the import.

The integer getter fetches the raw object with GetValue(dorrinexID, 0uL) and passes any non-null result to Convert.ToInt32. That throws FormatException on non-numeric text, so a bool-returning "try" style method escapes with an exception, as its own comment admits. I want to catch FormatException only, leaving value at 0 and result false. I won't pre-parse with int.TryParse, because the object may not be a string and Convert handles boxed numeric types. Overflow and invalid-cast exceptions still propagate, which I should note rather than hide. A test should pin that non-numeric text returns false with value 0, while numeric text still returns true.

Further down, when the dictionary is empty, the foreach uses an explicit DataColumn cast over Columns, which throws InvalidCastException for other IColumn implementations. Filtering with OfType<DataColumn>() skips them, since only DataColumn carries AssignedDataField. I need to check that System.Linq is imported. A test should cover Columns with mixed types.